When the data adapter wrapper hits a database error during Fill, it swallows it. For a DataSet it returns -1, and for a DataTable it hands back an empty table. Callers can't tell what failed or even that something failed. Errors should reach the caller, with the target data still cleared. Updating a DataTable that belongs to no DataSet should also work.

Today both Fill overloads in the DBAL adapter catch every exception and clear the target. The DataSet overload then returns -1, and the DataTable overload returns the cleared table. A failing query such as a select on a missing table looks like an empty result, and the real exception is lost. I considered another sentinel, or logging inside the catch. But the existing catch blocks already clear the data, so the cleanest fix is to keep that cleanup and rethrow with a bare throw, which keeps the original stack trace.

While I'm in this code, I'm looking at Update(DataTable). It always builds a new DataSet, and keeps it whenever the table has none. For that case I'll call the underlying DbDataAdapter.Update(dataTable) directly. Other callers that check for -1 or an empty table probably need a look.

The test should assert that both Fill calls throw, and that the DataSet ends up with no tables.